When a player has no Aadhaar or PAN documents on file, the KYC response returns those identity fields as null. Today that breaks loading KYC details: the profile screens, the add-cash menu and the bank-details page fail while parsing, so the bank KYC status (for example "Rejected") never appears. Players without identity documents should still see their bank details and status. Bank fields that are missing from the response entirely should also fall back to empty values instead of breaking the screen.

The KYC parsing builds a KYCStatus by calling ToString() directly on the adharCard_no, is_aadharVerified, panCard_no and is_panVerified entries under "data". When the server sends those as JSON null, the indexer probably hands back a null JsonData, so ToString() throws and the whole load is lost. The bank fields are meant to default to empty strings through the existing null checks. However, they are read with a plain indexer, and on a missing key that indexer probably throws before any null check runs. So the fallback only helps when the key is present with a null value.

For the identity fields I'll use a null-conditional ToString(), so a null value just leaves the property null. For the bank fields I'll check ContainsKey on "data" first and use null when the key is absent. The existing null-to-empty-string logic then covers both cases. That keeps the defaulting where it already lives rather than adding a second layer. The identity fields still expect their keys to be present, which matches the comment below them. The same parsing is copied into the other profile manager, the add-cash menu and the bank-details verify class, so all four get the same edit. The identity properties can now be null rather than strings, so places that read adharNumber, adharStatus, panNumber or panStatus still need a look to make sure they tolerate null.

The test should log in with the four identity fields explicitly null and the bank fields filled in, with is_bankVerified set to "Rejected". It then opens the bank page and checks that status_bank_kyc reads "Rejected" in red. That confirms parsing survives null identity data and the bank details still come through.